The Up and Down arrow keys do not move the highlight in the touch panels' menus. In the command menu, a tap does not even leave the keyboard on the menu. Keyboard users need the arrows to step through items in the menus, and in the command menu after touching it.

The menu wires an OnKeyDown handler that steps the selection on the arrow keys and Enter, and does nothing when there are no items. Up and Down never get there, though. The framework treats them as navigation keys, spends them on moving focus during pre-processing, and never delivers them as key-down to the control. Also, OnClick only sets SelectedIndex from ItemUnderMouse(), so a tap selects an item but leaves focus wherever it was, and later keys go elsewhere. I'll override IsInputKey to claim Up and Down and leave everything else to the base. After setting the selection, OnClick will call Focus().

Overriding IsInputKey is narrower than catching keys in ProcessCmdKey or on the form, and it keeps the existing OnKeyDown logic as is. The sibling selection button needs the same override. The selection menu also claims Left and Right, because it uses them to switch columns. A test should send Down through PreProcessControlMessage and then WndProc to whichever control has focus. It should check that the command menu advances after a simulated click, and that the other two controls each advance by one.